Two problems need fixing. On a machine whose regional format uses another calendar, such as Thai, the photo's taken date in the details panel shows the wrong year. When the details panel is hidden automatically, its column stays wide and leaves an empty gap beside the map. Both should look the same as on any other setup.

When this code auto-hides the details panel, it collapses DetailsPanel and DetailsPanelSplitter. It leaves column 2 of MapPanel at its current Width and MinWidth, so the map does not take the freed space. Hiding through the menu apparently also zeroes that column. I'll do the same here: Width 0 and MinWidth 0. That means the place that shows the panel again has to restore the column. The menu's "show" uses 350 wide with a MinWidth of 250, so restoring matches that. Otherwise the panel would come back with no room at all.

The date problem comes from DateTaken.ToString with a custom format and no culture. Under th-TH the current culture's calendar is Buddhist, so the year comes out shifted. I'll pass CultureInfo.InvariantCulture here. The same fix belongs wherever EXIF dates are parsed with ParseExact or TryParse, and wherever file dates are formatted, so that reading and writing agree. A test should switch CurrentCulture to th-TH, check that DateTaken still equals the Gregorian value, and restore the culture in a finally block.